The wait-cursor handling in the demo controllers has duplicated statements. Each button branch sets the same Cursor value twice in a row, once going into the wait state and once when restoring. This is harmless but confusing, and the noise should go so the busy/idle logic reads cleanly, with no change in behavior.

When a sender is a System.Windows.Controls.Button, the busy path casts it, sets theButton.Cursor to Cursors.Wait, and then sets it to Cursors.Wait again. After that it disables the button and calls SetWaitCursor on its parent. The restore path has the same problem: it assigns Cursors.Arrow twice before re-enabling the button and calling ResetToDefault on the parent. The second assignment in each pair does nothing. It was probably a copy-paste slip. I drop one assignment of each pair and keep the order of everything else, so the cursor is still set before IsEnabled changes and before the parent walk.

The server components have the same pattern: cmd.Connection = conn is assigned twice in the CREATE_REGISTRATION and UPDATE_MEMBERSHIP_INFORMATION setup. I clean that up too, keeping the first assignment.

Behavior must not change. A check should confirm that the button shows the wait cursor and is disabled while a call is pending, then returns to the arrow cursor and is enabled afterwards.